The local byte array that `SaveCmn` fills and writes out as the .cmn file has a name, `ant`, that says nothing about what it holds. Anyone reading or changing the layout code (header fields, then per-item entries) has to stop and work out what it is. Please give it a name that makes clear it is the output buffer being assembled before the single write. Nothing about the saved file may change: the same bytes, at the same offsets, with the same total length. This is part of a wider cleanup of unclear local names.

`SaveCmn` sizes one byte array up front: 132 bytes of header plus 8192 per entry in `m_cilist`. It then fills that array in place and hands all of it to a `BinaryWriter` in one call. The header starts with 'E' and 'X', then holds the entry count, the version level (`m_flgver`, set to 4), the layout counts `m_cx`/`m_cy`, the slideshow parameters from `m_slParam`, the gamma value, and the two device-usage flags, before `ip` jumps to 132. Each entry holds a size word, the Shift-JIS filename, the thumbnail length, several repurposed fields, 7168 bytes of thumbnail, the comment, three more repurposed fields, and then reserved padding. The array's name, `ant`, carries no meaning. The comment beside the `bufsiz` line just above its declaration already calls it a buffer reserved for writing everything at once, so the name should say that too.

I'm going with `buf`. It sits naturally next to the other locals, `bytes` for each converted field and `ip` for the write position, and it matches the comment. The same cleanup is giving clearer names to locals elsewhere: the `BinaryFormatter` used for the clipboard, the source and destination `BitmapData` in `f7ImageAdd24`, the ID3 `StringBuilder`s, and the `GetAsyncKeyState` parameter. This rename is the same kind of change.

The code also invites a bigger rewrite: a `MemoryStream` with a `BinaryWriter` in place of the manual `BlockCopy` and offset arithmetic. I'm not doing that here. The layout depends on gaps the writer skips without writing: the reserved word, the cache-file count and the flag words, the hard jump of `ip` to 132, and the 494 unused bytes at the end of each entry. A stream-based version would need every one of those gaps reproduced exactly, and an error there would corrupt files that other code reads back. A pure rename carries none of that risk. The goal is readability, not a new serializer.

The main trap is a missed occurrence. The array is used in every `BlockCopy` in both the header and the per-entry loop, and once more in the final `bw.Write`. If I leave one `ant` behind, it should simply fail to compile. It could bind silently only if the class had a member named `ant`, which is unlikely, but I'll check before relying on the compiler. I also need to confirm that nothing else named `buf` is already declared in `SaveCmn`'s scope, so the new name doesn't clash. The arguments to each call stay the same: offsets, lengths, the `Math.Min` caps of 255 and 245 that keep a terminating NULL, and `bufsiz` in the write. Only the identifier changes.

No callers change, because the array is local and the method's signature and return value stay as they are. Nothing outside this method refers to the name, so the work is confined to `SaveCmn`, apart from the parallel renames in the other files.

For verification, the test that matters is byte-for-byte equality of the saved file. I'd save a .cmn from a known item list with non-trivial slideshow settings, several entries, and a long filename and comment so the truncation caps are exercised, then compare it with a file produced by the current code. The test should check the 'E','X' signature at offset 0 and that the first entry starts at 132. It should also check that the total length is 132 plus 8192 times the entry count. Loading the saved file back and seeing the same entries would round it off.